Several files in the Connect2.Models.Core namespace spell out types by their full or partial namespace even where the short name already resolves. Examples are Connect2.Util.Configuration, DB.AutoSyncRecord, DB.AutoSyncDataBase, Foundation.Metrics.MetricManager and Models.Core.NetworkType, and there is also a redundant (Device) cast on LocalDevice. This noise makes the code harder to read and is inconsistent with other places that already use the short names, such as the AutoSyncRecord return type of GetCurrentStatus. Simplify these references to their short forms with no change in behaviour.

Right now this class declares its config field as Connect2.Util.Configuration and resolves it through ServiceLocator with Util.Configuration. It returns Models.Core.NetworkType.Hotspot from inside the Connect2.Models.Core namespace. TargetDeviceLatestAutoSyncRecord is typed as DB.AutoSyncRecord and calls DB.AutoSyncDataBase.Default. StartSyncPhone takes a Foundation.Metrics.MetricManager.SyncType and resolves Foundation.Metrics.MetricManager. When a ConnectMessage is built, LocalDevice is cast to Device. None of these qualifiers changes which symbol is bound. They are clutter, and the same files are inconsistent: GetCurrentStatus already returns a bare AutoSyncRecord but constructs it as new DB.AutoSyncRecord().

I am dropping the qualifiers instead of adding using aliases. The short names are probably already reachable through existing using directives, since other code in these files compiles against bare AutoSyncRecord. I still need to confirm that each file has the relevant usings for the DB, Util and Foundation.Metrics namespaces. Where a using is missing, it has to be added, or the file will not build.

The main risk is ambiguity. If another type named Configuration, AutoSyncRecord or MetricManager is visible through some other using, the short name becomes a compile error, or resolves differently if a closer namespace shadows it. I need to check that. For the cast, I am assuming LocalDevice converts implicitly to the ConnectMessage constructor parameter type, probably because it derives from Device. I also need to confirm there is no constructor overload that the cast was choosing. Otherwise dropping it would change which overload gets called. The same cleanup applies to the config field in Connect2Manager and to the new DB.AutoSyncRecord() construction in GetCurrentStatus. No behavioural test is needed beyond a clean build and the existing tests still passing. If anything, a test should confirm that StartSyncPhone still reports the "Sync" feature and that the hotspot IP check still returns NetworkType.Hotspot.